Many "load all" helpers in the services models call `ALL("", 1, 25)` with the page number and page size typed in each place. This default paging should be defined once so every listing behaves the same and can be adjusted in one spot without editing every model.

Right now `EmployeeTerminatedProcessingAction()` fetches its default list by calling `ALL("", 1, 25)`. The same literal pair shows up in CpRider, UserRole, TaxPayer, Vessel, CashFlow and a long run of other model helpers. Nothing ties those numbers together. If someone wants a different default page size, they have to find and change every copy, and missing one leaves lists behaving differently. I'll expose two shared values on `Utils`, `PageNumberDefault` and `PageSizeDefault`, and use them at each call site. I'd rather not fold the defaults into optional parameters on each model's `ALL`. That would change many generated-looking signatures, and callers that pass explicit paging, like the `(parentFK, pageSize, pageIndex)` overload, should stay as they are.

Some files reach `Utils` through `MyCode.Utils` or call `V`/`GetRSAsync` unqualified. I should qualify the reference however each file resolves it, and check that `Utils` doesn't clash with another type in those namespaces. The new values should stay 1 and 25 so results don't shift, and a test could pin that the defaults equal those numbers.